The frequency table in the VLoad report shows m0 and kc with only one decimal, which hides differences that matter when reading the results. Also, when filling the table fails, the error is silently swallowed, so the report appears with stale designer content and nobody learns why. Show m0 and kc with two decimals and surface failures.

Right now FillTable wraps its work in a try with an empty catch (Exception ex), so any failure, such as lcFreq.desc being shorter than five characters and Substring throwing, just stops filling. Controls not yet set keep whatever the designer put in them, and the report looks valid while being wrong. I want the exception to reach whoever builds the report, so I rethrow with a bare throw, which keeps the original stack trace, rather than wrapping or logging it here. The comments about this behaviour need to change to match: the report, not just the table, is not built. The callers that build the report probably need a look so they handle or show the error; I'm not sure they do today.

Separately, data.Val4 and data.Val5 hold m0 and kc formatted with "f1"; I'm switching both to "f2". The other columns keep their formats, Val7 already uses "f2". A test should check that m0 and kc render with two decimals and that a desc under five characters makes FillTable throw instead of returning quietly.